The graphics settings code crashes in some scenes. When a scene has no camera with a PostProcessLayer, looking one up throws an index-out-of-range error. When the post-process volume's profile lacks a given effect (ambient occlusion, bloom, color grading, depth of field, vignette), toggling that effect dereferences a null setting. Settings should quietly skip whatever the scene doesn't provide instead of throwing.

When cameraPostProcess is null, the code calls FindObjectsOfType<PostProcessLayer>() and takes element zero without a check. In a scene with no such layer the array is empty and this throws. The code just after it already branches on cameraPostProcess != null, so assigning null when the array is empty is enough. That branch then skips the work on its own. It also leaves the field null, so the lookup runs again next time, and that is fine if a layer shows up later. The effect toggles follow one pattern: declare a setting as null, call profile.TryGetSettings(out setting), ignore the bool it returns, and use setting. If the profile doesn't contain that effect, setting stays null and the code that follows fails.

I want to check the return value and leave the method when it is false. That fits better than wrapping the rest of each block in an if or adding separate null checks, because TryGetSettings already reports whether the effect exists. Each of the five blocks has the same early return. If a block shares its method with other work after it, returning early would skip that too, so I still need to check that each block is the end of its method. Tests should cover a scene with no PostProcessLayer, and a profile missing each effect while that effect is toggled both on and off. Neither case should throw, and effects that do exist should still toggle as before.